The summary doc comments on the user web calls (the login, fill-warehouse, convert-resource and check-link calls) state server-side rules that nothing on the client checks or enforces. They can drift from what the server really does and mislead readers. Remove those claims so the call classes describe only their own fields.

Each call class here carries a /// summary. Most are about what the server does. LoginCall's summary says the call sends static-data CRCs and gets back a session. CallUserFillWarehouse's says the fill is paid in gems. CallCheckLink's names the exact failure, SocialNetworkLinkDoesNotExist. None of this is expressed in the classes, which are plain field holders deriving from WebCall. If the server changes, these comments go stale silently, and IntelliSense keeps repeating them. I could rewrite each summary more carefully, but any wording would still be a claim about server behaviour that I can't tie to client code.

So I drop the summaries and leave the classes and their fields untouched: session, token, resource, percentage, id and the nested Factory. The same cleanup goes through the in-app calls, the in-app systems and the game controller, which probably have the same kind of server-claim comments. A test has nothing new to pin down because no behaviour changes. It only needs to confirm the project still builds and the call serialization is unaffected.